Monitor detection can overlap with a poll read. When a connection is re-detected, polling is stopped first, but stopping does not wait for a read that has already started. The RV2 or RV1 detection exchange can then share the link with that leftover request. Replies get mixed up, and detection can time out or pick the wrong protocol for no real reason.

Detection should never overlap any other request on the link. It should start only after any request already running has finished. This matters so that monitors are identified reliably after a reconnect.

Right now the detection method clears LastReading and LastSignature and then goes straight into the exchanges. It builds an Rv2TonnageMonitorProtocol and calls DetectAsync. If that throws System.TimeoutException, it sets PollIntervalMilliseconds to 400 and tries Rv1TonnageMonitorProtocol. The class already has a _requestGate that other requests serialize through. Detection never takes it. StopPolling stops new polls but does not wait for a read already in flight, so one last poll can still be talking on _client while detection sends its probe. An RV2 probe answered by a stray poll reply, or a reply consumed by the poll, looks like a timeout. That pushes us into the RV1 search, or worse.

The fix I want is to acquire _requestGate for the whole detection sequence. That covers both the RV2 attempt and the RV1 fallback, and the gate is released in a finally block. I considered making StopPolling await the outstanding read instead. That changes its contract for every caller, and the gate already exists for exactly this purpose. Taking it here keeps detection consistent with "every other request". The gate is held across both protocol attempts, so nothing can slip in between the RV2 timeout and the RV1 search.

The existing behaviour stays as it is. Only a TimeoutException falls through to RV1, and any other RV2 failure propagates with no protocol set. The early return on RV2 success also leaves the interval unchanged, and it still releases the gate through finally. An RV1 failure leaves the interval at 400 and still releases the gate. The same goes for the rv1.MonitorAddress.Value throw. One thing needs checking: nothing called inside detection may try to take _requestGate itself. If it does, and the gate is a SemaphoreSlim of count one, we would deadlock. I'll check the DetectAsync paths.

A test should show that detection does not start its probe until an in-flight request releases the gate. It should also show that the gate is free again after success, after a timeout followed by RV1 failure, and after a non-timeout RV2 error.